NodeMoveController has collected some small clutter. There is a temporary variable that only passes the player ID along to the end-game call. The node-hover offset vectors contain redundant float casts. OceanDisaster computes a rounded value that is never used, which suggests rounding matters when it does not. I want this tidied so the code says what it actually does, with no change to gameplay behaviour.

The end-of-board check currently copies unit.playerID into endPlayerID and then passes that local to turnController.EndGameWrapper. The local does nothing, so I pass unit.playerID directly. The forward and bomb-backward movement coroutines both build the hover offset as new Vector3(0, (float)1, 0). An int literal converts implicitly to float in that constructor, so plain 1 gives the same vector and reads better. OceanDisaster halves moves with integer division and then assigns Mathf.Round(moves) to nmove, which it never uses. The function still returns the already-truncated integer, so the rounding line is dead code. It also misleads readers into thinking odd move counts get rounded when they really get floored toward zero.

I considered whether OceanDisaster ought to round properly instead, but that would change the dice outcome, and this work is meant to be a no-op cleanup. So I only drop the unused local and keep the integer-division result. Other files may see related tidying, but nothing here changes any signature. Any test should pin behaviour that stays the same: OceanDisaster(5) returns 2 and OceanDisaster(4) returns 2; the unit still hovers one unit above each node; EndGameWrapper still receives the moving unit's playerID once nodePosition equals the last child index.